The expression compiler disagrees with the expression evaluator on some expressions. Type checks against an interface or an unrelated type, implicit collection initializers, and sizeof of a primitive such as bool can produce wrong results or invalid IL. Compiled code and interpreted code should give the same values, so that analysis results do not depend on which path runs.

ExpressionCompiler emits IL for the same expression trees that Evaluate interprets. I want compiled TypeCheckExpression, NewImplicitCollectionExpression and SizeofExpression to produce the same results as interpretation. A boxed int tested against string must give false. Tested against IComparable it must give true, so the check has to go through isinst after boxing and not compare static types. A collection built from a bound HashSet<int> constructor with an Add method has to keep the instance on the stack across each Add call and discard any non-void return value, since HashSet.Add returns bool. The compiler code still needs a look to see whether it pops that value today. For sizeof(bool), the compiled value and Evaluate's value must be equal, whatever the runtime size rule is.

I'll write the test as a small helper. It compiles each expression into a DynamicMethod with a Scope and the shared Operators, then invokes it as a Func<T>. The test asserts the negative and positive type checks, a set containing exactly 3, and sizeof equality against Evaluate rather than a hard-coded number. Comparing against Evaluate keeps the two paths in agreement without guessing the size.